When the add-in starts while a document is already open, the document-opened handler never runs for it. The settings stored in that document are then never loaded. Running the command on such a document should bring in its stored data, just as opening the document would.

Today LoadOctane returns at once once m_OctaneLoaded is set. Otherwise it starts the renderer and loads the combo box options. Loading the document's stored data happens only in the document-opened handler, which calls HostManager.LoadOctaneData after LoadOctane. If the add-in is started on a document that was open before, that event has already passed, so the stored data is probably never read. I want LoadOctane to always check whether the current document is the one whose data is held, and to load it if not. That means tracking m_LoadedDocument, which is set inside LoadOctaneData.

The early return has to go, so that the data check runs even after the renderer is up. The one-time start stays guarded by m_OctaneLoaded. Later runs of the command on the same document must not reload, because that would wipe in-memory edits. The document-opened handler then clears m_LoadedDocument and relies on LoadOctane, so a reopened document still reloads even if it is the same object.

Tests should pin down three things. Starting on an open document loads its data. Running the command again does not reset changes. Saving and reopening restores the stored values. The existing test setup probably needs to share one helper.